The plant port crashes in two avoidable ways. If its top bone is missing, building the assert message throws before any useful error is reported. If no sound source is assigned, the level-start launch throws instead of running silently. The port should degrade gracefully in both cases.

In the startup method, m_BoneTop is looked up with transform.FindChild(BONE_TOP), and the assert message is built by concatenating m_BoneTop.name. The string is evaluated before DebugTools.Assert runs, so a missing bone produces a null reference exception instead of the intended message. This happens whether or not the assert fires. The existing comment already notes this. I'll build the message from the BONE_TOP constant instead. That avoids dereferencing the missing object and still names the bone that was searched for, which is more useful anyway. The comment then has no purpose and goes.

In the launch-delay branch, once m_fPlayerLaunchDelayTimer reaches PLAYER_LAUNCH_DELAY_TIME, m_SoundSource.PlaySoundFromList("Underground", 22050) is called with no null check, which the comment also admits. If the source is null, this throws before m_Animation.Play("levelstart") and the CrossFadeQueued("disappear") call, so the level never starts. Guarding only the sound call keeps the animation running. A test should cover two cases: a prefab without the bone, which should report the assert instead of throwing, and a port with no sound source, which should still play "levelstart".